Effects and fx that play outside a full special action have no way to get a targeting context built, because one can only be made from a map, a user and a selected action. Effects also need a simple way to reach the second picked target, a vehicle standing on the target tile, and the character target with a null check. Without these, presentation effects such as fx played on a target cannot read their targets cleanly.

Right now SAContext has one constructor, and it takes a TacticMapGraph, a CharacterInstance user and a SpecialActionProxy. An fx played outside an action has no selected action to pass, so it cannot get a context. I'll add a parameterless constructor that leaves the fields empty for the caller to fill, probably through SetUser and the map field. Reads stay simple: secondTarget goes through GetQueuedTarget(1), so it should give null when fewer than two targets are queued, which I still want to check. vehicleTarget casts characterTarget as VehicleInstance, the new subclass of CharacterInstance, and is null for a plain unit. TryGetCharacterTarget returns false on null, so callers can use a single if instead of writing their own null check.

Any code that reads the map or the action must cope with a bare context where they are unset. Tests should check that an fx effect plays its handle on the character target's sorting layer and at its sorting order plus the offset, and that secondTarget is null when only one target was picked.